When a user best-fit alignment command is written again with fewer features than it had before, the features that were dropped stay in the PC-DMIS command. Reading the command back then returns the old, longer list. A rewrite should leave only the current features, so that a round trip returns exactly what was written.

Right now toPcdmisCommand writes each entry of featureList at positions 1 through Count: the ID, the deviation toggles and the rest. Anything at higher positions is left untouched, and the comment says so. If a command held PNT1, PNT2 and PNT3 and the list is cut to two, PNT3 is still sitting at REF_ID position 3. The read probably walks REF_ID until it hits a blank, so it picks up the stale feature and returns three. The fix is to blank the stale slots. After the main loop I start at Count + 1 and put an empty string into REF_ID for as long as GetText at that position, trimmed, is non-empty.

I don't look up a stored previous count. The command itself is the record of what is there, and stopping at the first blank matches how the read side probably ends its scan. Only REF_ID gets cleared. The other per-feature fields at those positions are probably ignored once the ID is blank, though that needs checking. I'll update the comment to describe the new behaviour. The test writes three features, removes one, writes again, reads the command back and asserts that the count is 2.